The PendingResponseInqRs_ChoiceC choice group is currently tagged as a real Choice element. Because of that, it is probably treated as a named wrapper when the response is serialized or parsed, even though it only groups its eight alternatives. The selected response should appear directly in the parent message, with no extra element around it.

The XmlObjectInfoAttribute on PendingResponseInqRs_ChoiceC gives it group type Choice and element type Choice, with the name "PendingResponseInqRs_ChoiceC". The class doc says it is a choice group holding at most one of eight responses, and that ChoiceSelectedElement names which one. So it is a structural helper, not an element that belongs in the document. My guess is that the element type decides whether the serializer writes or expects a tag of its own. If so, tagging it as Choice probably makes it emit or require a wrapper named after the class, which the schema would not contain.

The fix is to keep the group type as Choice, since at-most-one-selected is still the correct semantics, and change only the element type to PseudoElement. I still need to check how other choice helpers in the project are declared and how the base class handles PseudoElement. A test should round-trip a PendingResponseInqRs carrying one selected response. It should confirm that no ChoiceC element appears in the output, and that parsing puts the correct child back into ChoiceSelectedElement.